Two sound bugs need fixing. The penalize-goal sound plays the coins clip, so it can't be told apart from collecting coins. It should play its own sound. Pooled audio objects are also returned after the clip's raw length whatever the pitch. That cuts off low-pitched sounds early and holds high-pitched ones too long.

Right now SoundPenalizeGoal assigns _coins to _clip, so the player hears the same thing as SoundCoins. The doc comment even admits this. I'll point it at a dedicated _penalizeGoal clip and drop the comment. That field has to exist and be assigned in the inspector, which probably means checking the field declarations and whatever loads the other clips.

In PlayAudioClip the pooled audioShotGO is handed back via ObjectPoolManager.DestroyPooled after clip.length. Pitch scales playback speed, so the real duration is clip.length / pitch. With the current timing a clip at 0.5 pitch gets returned and reused halfway through playing. Dividing by pitch fixes both directions. A pitch of zero would divide to infinity, which probably just means the object is never returned. I'll note that but won't guard against it unless some caller actually passes zero. A null clip still throws on clip.length, as before. A test should check that a pitch-0.5 call keeps its object for twice the clip length, and that SoundPenalizeGoal plays a clip other than _coins.